The main menu never offers the daily reward. A player who opens the game on a new day gets no prompt, so the reward feature stays unseen. On entering the menu, the game should show the daily reward once per new calendar day since the last reward was claimed. The menu script also still imports a JSON library it no longer needs.

In Start, InterfejsMain sets up the menu and ends by applying the chosen language, but it never checks whether a daily reward is due. I'm adding that check right after the language call. It reads the "DailyRewardsDate" string from PlayerPrefs and parses it with the invariant culture and round-trip style, so the stored timestamp reads back the same on any device locale. If the key is missing, I use DateTime.MinValue so a first launch counts as due. I compare only the Date parts, so a reward taken late yesterday still allows one today rather than making the player wait 24 hours.

When a reward is due, I find "IN App Holder desni" and call DailyRewards.ShowDailyRewards, passing the day after the last reward. The meaning of that argument and the code that writes the key both live in DailyRewards, and I still need to check them. The SimpleJSON using is no longer needed, so it goes. Tests should cover a missing key, a date from yesterday, a date from today, and parsing under a non-invariant current culture.